The debug menu handlers in the IDE's main form are six near-identical copies: exit debug, reset, run, step in, step out and step over. Each checks that a debugger exists and is debugging, calls one method, and on failure logs the message plus stack trace and shows an error box. Any fix to that error handling or to the "only while debugging" check now has to be made six times, and the copies can drift apart. I want the duplication gone, with exactly the same user-visible behaviour for every debug menu command.

Right now each of the six click handlers (exitDebugToolStripMenuItem_Click, resetToolStripMenuItem_Click, runToolStripMenuItem_Click and the three step handlers) has its own try/catch. Inside it tests `Debuger != null && Debuger.Debugging`, calls a single method on Debuger, and in the catch sends `ex.Message + ex.StackTrace` to IDEGlobal.ErrorOutput and shows `ex.Message` in a MessageBox titled "Error" with the Hand icon. The only difference between them is which method gets called: ExitDebug, Reset, Run, StepIn, StepOut or StepOver.

The fix is to move the guard and the error handling into one private helper. It takes an `Action<AbstractDebuger>` and calls it with the current Debuger only when the guard passes. Each handler then becomes a one-liner passing a lambda such as `d => d.Run()`. I pass the debugger into the delegate rather than using a parameterless Action that captures the field. That way the lambda acts on the same instance the null check just looked at, and the call sites stay short. I'm assuming Debuger is typed as AbstractDebuger, or something assignable to it, and that all six methods are declared there. The existing calls compile against that type, so this probably holds, but I'll check the field's declaration. Turning the six handlers into one shared event handler that switches on `sender` would also work, but it would tie the logic to menu item identity and make the designer wiring harder to follow. The delegate approach leaves every existing event hookup untouched.

The edge cases are the same as before. If there is no debugger, or it isn't debugging, nothing happens and no message appears. If the command throws, the exception is logged and shown exactly as it was. Because the delegate runs inside the try block, exceptions from the command are still caught by the same handler. I'm not changing the menu handlers' signatures, so the designer file needs no edits.

Nothing else in the file has to change. Other places with the same pattern could use the helper later, but I'll keep this change to the debug commands. I'll add a short summary comment on the helper saying it runs a debug command only while debugging, to match the existing documentation style.

For testing, a fake AbstractDebuger would be ideal. It should show that each menu handler calls its own method exactly once while Debugging is true, calls nothing when it is false or Debuger is null, and that a throwing command still reaches the error log and message box. In practice this is mostly checked by hand in the IDE, so I'll click through each debug menu item during a session and once outside one.